The helper that shows modal forms leaves them undisposed after ShowDialog returns, so their window handles and resources hang around until finalization. MensajeExclamacion also shows the asterisk (information) icon instead of an exclamation, so warnings look like plain notices. Both should behave as their names suggest.

Right now the demo helper builds a MostrarDemo, calls ShowDialog, and returns. RequerimientosReportes does the same with RequerimientoReportes. Neither form is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so every call leaves a live form holding its handle and controls until the garbage collector gets to it. The fix is to call Dispose right after ShowDialog returns. Neither helper reads anything back from its form, so disposing there loses nothing. A using block would also work. A plain Dispose call matches how the note dialog elsewhere is handled now, where the text is read first and then the form is disposed.

MensajeExclamacion passes MessageBoxIcon.Asterisk, which is the information icon. It should pass MessageBoxIcon.Exclamation. The text and the OK button stay the same. A test can check that both helpers dispose their form once the dialog closes. The icon is checked by eye.